The package info lookup picks the "latest" version by sorting normalized version strings as text, so a version like 10.0.0 can rank below 9.0.0. The first row should be the true highest version by NuGet precedence, so description, authors and tags reflect it.

GetNugetDependencyInfoModel queries the packages for a name and gets back a list ordered by NormalizedVersionString. That is a text ordering, and the existing comment says so. The model is built from the first row, which is supposed to be the newest version and supplies description, authors and tags. Under string comparison "9.0.0" sorts above "10.0.0", and prerelease suffixes don't follow NuGet rules either, so the metadata can come from an older release.

Ordering by semantic version inside the database query probably isn't possible over a string column. So after the null check I reorder the materialized list in memory with OrderByDescending on NuGetVersion.Parse(p.NormalizedVersionString). This assumes every stored normalized string parses; if one doesn't, Parse throws, which seems acceptable because these strings should already be normalized NuGet versions. Both comments need updating to describe the new ordering. A test should pin that among 9.0.0, 10.0.0 and 10.0.0-beta, the model's metadata comes from 10.0.0.